In the flight-item script, the field `_currentTime` holds the moment the flight began, not the current time. Anyone reading the parabola and Lerp progress math has to work that out, and it invites mistakes. Rename it so the name says what it stores. Nearby helpers elsewhere have the same problem with misleading names. Flight behaviour must stay exactly the same.

Right now `_currentTime` is set once, to `Time.timeSinceLevelLoad`, at the point where the start point, end Transform, height and flight time are assigned. After that it never changes. In `Update` it appears twice as the thing subtracted from `Time.timeSinceLevelLoad`, and the result is divided by `_timeFlight` and clamped to 0..1. That gives flight progress, which feeds both `Parabola` and the `Vector3.Lerp` factor. So the field is a start timestamp, and "current" misdescribes it. I'm renaming it `_flightStartTime` because that states what it holds, and an explanatory comment would do less than an honest name. The field is private, so only this class refers to it. It is set in the one place that initialises the flight and read in the two progress expressions.

This is a pure rename and the arithmetic stays identical. The clamp, the per-frame read of `_endPoint.position` and the Lerp behaviour are unchanged. No test should change result. An existing flight test, if there is one, should still show the item reaching the target at t = 1 and staying on it afterwards. The same cleanup covers other misleading names. `DistanceSqrt` actually returns squared distance, so it becomes `SqrDistance`, and every caller of it probably needs updating. `zeroVector`, the rotation pivot, becomes `pivot`.